Two tests for the names form repeat the same steps to choose a number format. Each one fetches the private type combo, selects an entry by name, pumps the message loop, and calls the private method that writes the format the way leaving the combo would. The duplication makes the tests harder to read and means any change to how a format is applied has to be repeated in each test. I want these tests to share one way of choosing a format for the current name, with no change to what they check.

Today the test that walks through every format type and the test that picks "Currency" before pressing OK both repeat the same sequence. They read `_comboType` through `Private.Field`, set `SelectedItem` to the `TypeComboItem` whose `Name` matches, call `Application.DoEvents()`, then call `Private.Call(form, "UpdateFormatType")`. That last call is what makes the editor write `formatType` and `numberFormat` onto the row's node. This stands in for the user leaving the combo, and nothing in the test triggers that on its own.

I'll move this sequence into a static helper next to the other helpers such as `Open` and `Grid`. It takes the form and a type name, and its summary comment says it mimics leaving the combo. The loop in the first test then just calls it for each key. In the Currency test the local `combo` and `grid` variables have no other use, so I'll drop them and set the current cell through `Grid(form)` directly. The first test still needs `grid` for `Rows[1].Tag`, so I'll keep it there and only remove its `combo` local.

The behaviour must stay exactly the same. The order of select, DoEvents and UpdateFormatType is preserved, and `First` still throws if a type name is missing. The assertions on `formatType` and `numberFormat`, and the OK click with the deletion of `ZizesPath` afterwards, stay as they are. I'll check whether other tests in the file pick formats the same way and could use the helper too.